The scene fixtures our tests build no longer match how the game is put together. The player camera is driven by a mouse-look script and never follows the character. Name tags hang off a single shared object that tests have to point at a player by hand. The lobby has only four slots. The player prefab carries a character component that probably should not be there. We want the built scenes to match the real ones: the main camera orbits and follows your own character, free mouse look only when spectating, each player carrying its own following name tag, and a full-size lobby. Otherwise the tests pass against a setup the game never has.

Today the world scene puts both OrbitCamera and MouseLook on the main camera. Only MouseLook actually moves it, so the camera never tracks the player, and the look test ends up checking MouseLook behaviour on Camera.main. OrbitCamera now gets a LateUpdate that finds the "Player"-tagged object, applies mouse input with the pitch clamped, and sits at targetOffset in its own rotation. The main camera therefore only needs OrbitCamera, with a starting targetOffset of (0, 2, -5), matching where the camera is placed relative to center. If MouseLook stayed on the same transform, the two scripts would fight, so I take it off.

Free look still matters for spectating. The SPECTATOR object is already created inactive, so I give it a child "SpectatorCamera" with its own Camera and MouseLook, starting at the main camera's position. The pitch-clamp and cursor-lock test then moves to that camera after the player dies and spectator mode starts. Because SPECTATOR starts inactive, the spectator camera should not compete with the main one until it is switched on.

The name tags change shape. The world scene currently builds one loose "NameTag" UI text, hands it to PlayerTagController as NameTagObject, and puts PlayerTagFollow on it. A test then has to set playerFollowing manually. It fits the per-player design better to put PlayerTagFollow on each player prefab's own PlayerTextTag, with playerFollowing set to that player. PlayerTagController then gets no tag object at all, and the test reads the tag's own transform. I still need to check that PlayerTagController no longer expects NameTagObject to be set.

I drop ThirdPersonCharacter from the player prefab. The remote-player test now holds "Vertical" down and asserts that the streamed rival stays at z = 0 with no errors in Host.Errors. That is probably what breaks when the character component tries to move a networked copy, and the real prefab is probably built without it. I also raise the lobby slots from 4 to 24 to match a full room, which fits the LobbyController fixes that clear the star texture on empty or unstarred slots. The tests should pin down several things: that the camera follows the player's x after walking, that the distance from the crouch offset holds after a frame, that a sensitivity change scales the yaw turn (10 degrees at the default, 20 once sensitivity is set to 2), that spectator look is clamped, and that tags follow their own player without manual wiring.